The configuration deserializer that turns stored raster transform settings into transform objects is hard to read. Its input parameter is named `a`, and one branch puts the wrapped transform in a local called `obj`, while the neighbouring branches call the same thing `inner`. The raster transform classes around it are getting descriptive parameter names, so this method should match: clear names for the incoming config value and the nested transform, used the same way in every branch. What each configuration type deserializes to must not change in any way.

Today `RasterSchemaRegistry.Deserialize` takes its `ConfigValue` as `a`. It reads `a.ValueType` and compares it against each registered type: tiepoint-scale, barycentric, cube face, matrix, scale, offset, cube and project. Each branch pulls fields out of `a` by name and builds a transform. Any unknown type falls through to `base.Deserialize(a)`. The field names in the config ("raster", "map", "scale", "rasterA" and so on) already say what they hold, but the variable they are read from does not. The name `a` also sits badly next to the matrix branch, which reads a field literally called "a" with `a.GetNumber("a")`.

There is one more inconsistency. The cube face branch stores the recursively read nested transform in `obj`, while the scale and offset branches call that same recursively read value `inner`. The comment in the cube face branch says nested transforms are read recursively so any kind can be wrapped. Giving all three the same name makes that shared pattern visible.

My plan is a pure rename. `a` becomes `value` everywhere in the method, including the final `base.Deserialize` call, and `obj` becomes `inner`. I considered renaming the `m11`..`m23` locals in the matrix branch to match the config letters. I am leaving them as they are, because they already match the parameter names `CreateAffine` is being given elsewhere, `m11` through `m23`. Renaming them would break that link. I am also keeping `rasterPoint`, `mapPoint` and `scale` as they are. They now line up with `CreateTiepointScale(raster, map, scale)`, and the barycentric locals line up one-for-one with the new `CreateBarycentric` parameters. That pairing is a useful check that arguments are passed in the right order.

The edge cases are all about not changing meaning. `value` must not clash with anything in scope. It is a contextual keyword only inside property and indexer setters and event accessors, and this is an ordinary method override, so it is fine as a parameter name. The `GetNumber` string literals "a", "b", "d", "e", "f", "h" are config keys and must stay exactly as they are. So must every other field string and the order of the `ReadField` calls. Where the comments already in the method describe current behavior, such as scale going through `Offset`, the clamp on cube size and the extent left unbounded for the project type, I leave them unchanged. Whether any of that behavior is right is a separate question from this rename, and it needs its own look and fix.

Outside this method, only a caller that passes arguments by name could depend on a parameter name of an override. The other raster transform files are being renamed in the same spirit: `Sample(x, y)`, `Project(x, y, z)`, `Decode(version, stream)` and the factory parameters. So this method ends up consistent with them. I should still check the rest of the project for any callers that pass arguments by name to `Deserialize` or to the factories whose parameter names change elsewhere. Named arguments like `a:` would stop compiling. I expect there are probably none, but it is worth a search.

A test should pin down that behavior is unchanged. For each config type, deserialize a known config value and compare the resulting transform's `Project` and `Sample` output, or its encoded form, against results captured before the rename. That should include a nested case, such as a cube face wrapping a scale that wraps a tiepoint-scale, so the `inner` paths are covered. It should also include an unrecognised type, to show it still reaches `base.Deserialize` with the same value.